The mission save and load code is hard to follow because its local names say nothing about what they hold. The two key arrays and the two key lists carry numbered names, so a reader must trace each one to learn which belongs to mission events and which to mission amounts. The building hold counter has a similar vague local. I want these names to say what they mean, so the code is easier to review and less likely to have the two tables mixed up later. Behaviour and the saved data format must not change, so existing saves keep loading.

The serialize path in MissionsManager builds two MissionKey arrays, one sized from missionEvents and one from missionAmounts. It copies each dictionary's keys into a list of MissionData.MissionType and then loops over each. For every key it writes a field named by a prefix plus the enum name: "MissionEvent…" as a bool and "MissionAmount…" as an int. After that it writes the key arrays under "MissionEventsKeys" and "MissionAmountsKeys". The deserialize path reads those two arrays back and rebuilds both dictionaries, with false and 0 as defaults when a field is missing. Today the locals are keys and keys2, and kList and kList2. Nothing in those names ties keys to events or keys2 to amounts, and the link is only clear from the line that creates each one.

The real risk is not a bug that exists now. It is how easy it would be to write one. Indexing kList while filling keys2, or looping to keys.Length over the amount list, would compile and quietly corrupt saves. Names like eventKeys, amountKeys, eventTypes and amountTypes make any such mismatch obvious on sight. I will use the same eventKeys and amountKeys names in the deserializer too, so the two halves read the same way.

I am keeping to renames and not reworking the code. The loops could iterate the dictionaries directly, or the two near-identical loops could become a shared helper, and the code does invite that. But either change would move away from the clear goal of leaving behaviour untouched. The comments also warn that field names depend on enum names and saved keys depend on enum order. That is a sensitive area, and I would rather not disturb it in a readability pass. Local variable names never reach the serializer, so renaming them is safe for the save format.

What I must leave exactly as it is: every string literal, so "MissionEventsKeys", "MissionAmountsKeys", "BuildingData", "CurrentMission", and the "MissionEvent" and "MissionAmount" prefixes. I also keep the order of the Add and Read calls, the false and 0 defaults, and the loop bounds. Each array is still bounded by its own length and indexed the same way. Nothing outside this file refers to these locals, so nothing else needs to change.

The building hold method has a local called value. It captures data.hold right after the increment, before data is reassigned to the any-building entry from GetBuildingData(string.Empty). I am renaming it to hold. Capturing it before the reassignment matters, because afterwards data.hold means the any-building value. The comparison stays a strict greater-than, so the any-building entry keeps the highest hold and not the sum. For example, buildings at 3 and 5 give 5, and a tie leaves it unchanged. The MissionEvent call for BuildingLevelHold follows as before.

Tests should pin down that nothing observable changed. A save and load round trip with a mix of event flags and amounts should rebuild identical dictionaries. A save made before this change should still load with the same values, which shows the field names did not drift. For holds, raising one building to 3 and another to 5 should leave the any-building entry at 5. Raising a third building to 2 afterwards should leave it at 5.